The C# wrapper classes for the engine settings do not agree on which interop class they call. EGAVEngineSettings, EGAVEngineSourceSettings and EGAVEnginePictureSettings go through EGAVWrapperPINVOKE, while EGAVRecordingSettings goes through EGAVPINVOKE. The binding is meant to be one module with one interop class, and the old names no longer match it, so these wrappers will not build or bind against it. Every settings wrapper should route its native calls, constructors, destructors and pending-exception checks through the module's single interop class. Public methods and behaviour must not change for callers.

Today every member of EGAVEngineSettings reaches native code through static calls on EGAVWrapperPINVOKE. That covers the upcast in the internal constructor, new_EGAVEngineSettings in the public constructor, delete_EGAVEngineSettings in dispose, and each method entry such as EGAVEngineSettings_LoadSettings or EGAVEngineSettings_GetSourceSettings. Methods that take strings or object arguments also check EGAVWrapperPINVOKE.SWIGPendingException.Pending and rethrow through Retrieve. The class holds no logic of its own beyond that. It keeps swigCPtr, forwards calls, and wraps returned pointers in EGAVResult, EGAVEngineSourceSettings or the opaque vector type, with the ownership flag set to true.

The need comes from the sibling wrappers. EGAVEngineSourceSettings and EGAVEnginePictureSettings use the same EGAVWrapperPINVOKE name, but EGAVRecordingSettings uses EGAVPINVOKE. So the settings family currently names two different interop classes. The module's interop class is TorraRiaPINVOKE, and every wrapper has to point at it. Otherwise some classes refer to a type that is not the module's entry point. At best that splits the pending-exception state across two holders. At worst the code does not compile.

I am changing the class qualifier and nothing else. The entry-point names, such as EGAVEngineSettings_UpdateSettings__SWIG_0 and __SWIG_1 or EGAVEngineSettings_GetSettingsFolder__SWIG_0 and __SWIG_1, stay exactly as they are. The argument lists, return wrapping and ownership flags stay the same too. I considered two alternatives. One is a per-file using alias that maps the old name onto TorraRiaPINVOKE. The other is a forwarding class that keeps EGAVWrapperPINVOKE alive. Both keep two names for one thing. The forwarding class would also repeat every extern declaration, and it risks a second SWIGPendingException holder that native code never sets. That would make the Pending checks silently pass. A direct rename across the whole family is simpler and leaves one place to look.

I need to check a few things. TorraRiaPINVOKE must declare every entry this class uses with matching signatures, including EGAVEngineSettings_SWIGUpcast and the static GetCompanyName and GetProductName. It must also expose a nested SWIGPendingException with Pending and Retrieve. The ownership logic in dispose must stay intact: clear swigCMemOwn, then delete, then zero the handle. That way double disposal still frees nothing twice. The base class EGAV_ENGINE_SETTINGS probably needs the same treatment for its own calls, and I still need to look at it.

The same substitution goes into EGAVEngineSourceSettings, which covers its static EDID string properties and GetEDIDFileName overloads. It also goes into EGAVEnginePictureSettings, which covers its brightness, contrast, saturation and hue accessors, and into EGAVRecordingSettings, where the old name is EGAVPINVOKE rather than EGAVWrapperPINVOKE. After that I should search the project for any remaining reference to either old name. EGAVResult, EGAVJSONSerializationInterface and the SWIGTYPE wrappers probably need checking as well.

A test should first show that the project builds with no reference to the old interop names. At runtime it should construct an EGAVEngineSettings, call the static GetCompanyName and GetProductName, and round-trip SaveSettings and LoadSettings to confirm the entries resolve. It should check that a native failure on one of the checked paths surfaces as a thrown exception, which proves the pending-exception holder is the shared one. It should also confirm that disposing a settings object twice, and disposing an EGAVEngineSourceSettings returned by GetSourceSettings, causes no fault.